The HTML-to-spans label converter mishandles some common markup. A list item whose content spans several lines is not recognised as a list item. A heading (h1 to h6) that contains inline formatting such as bold or links renders wrongly, because it is not treated as the outer block it is. Some malformed block markup, probably an opening tag with no matching close, can make the conversion spin forever and freeze the UI. All three cases should convert cleanly.

`_liRegex` uses `(.+?)` for the item body with only `IgnoreCase`, so `.` stops at newlines and any `<li>` whose content wraps across lines fails to match. Adding `RegexOptions.Singleline` lets the lazy body reach the next `</li>`. The lazy quantifier still keeps adjacent items separate, though a nested list inside an item will probably still cut at the first inner close tag. Headings have a similar problem. The `Order` switch gives "ol"/"ul" 3 and "p" 2, and everything else falls to 1, so h1–h6 rank the same as the inline tags. `FindTags(...).OrderByDescending(a => a.Order)` then puts no guarantee on whether a heading is replaced before the `<b>` or `<a>` inside it. Moving h1–h6 to 2, next to paragraphs, fits the existing comment's rule that outer blocks go first. I'll update that comment to mention headings.

The hang comes from the do/while that strips a start tag and end tag and inserts `Environment.NewLine`. When its inner condition fails, probably because there is no matching end tag after the start, nothing in `text` changes. The `while (text.Contains(startTag) && ...)` guard stays true, so the loop never ends. Breaking out in that case leaves the unmatched tag in the text, which seems better than hanging. Tests should cover a multi-line `<li>`, a heading wrapping a bold span, and an unclosed block tag that must return rather than loop.